In the methods that read the product's registry settings, the subkey variable is called `product` even when it holds the "Components" subkey or the "SystemInfo" subkey. Next to `productKey`, the name makes it look like the product key itself and hides which subkey each value comes from. Each variable should be named for the subkey it holds, with behaviour left exactly as it is.

`GetBinPath` and `GetSystemInfo` both open `productKey` from `productRegistryPath` under `Registry.LocalMachine`. They then open a child key and store it in a variable named `product`. In `GetBinPath` that child is "Components", and "Installation root catalog" is read from it. In `GetSystemInfo` it is "SystemInfo", and "Name", "Version" and "VersionInfo" are read from it. Because the name `product` sits beside `productKey` and fields like `productName`, a reader can easily think the values come from the product key itself. Naming each variable after the subkey it holds (`components`, `systemInfo`) makes the source of every value plain.

This is a local rename only. The subkey paths, value names, the "" default, the "\bin" suffix and the `using` disposal all stay the same. The existing comments are still accurate: a missing root catalog value gives a bin path of just "\bin", and a missing SystemInfo value still causes a NullReferenceException. I am not changing either behaviour here. No other code refers to these locals. An existing test that reads these registry values should pass unchanged.